Several problems in online play need fixing. After one failed attempt to connect, a later attempt that reaches the lobby still gets sent back to the main menu. A locked room's password appears in plain text in the lobby listing, where any client browsing rooms can read it. The lobby should still show the room as locked and still check a typed password, but without listing the password itself. A Facebook id that arrives before the match scene loads is sent out again instead of being kept for its seat. When another player takes an earlier seat, the local player's stored seat number goes out of date.

The connection handling sets `connectFailed` when connecting fails, and a later check sends the player to `UIManager.uiManager.GoMainMenu()` while that flag is true. Nothing clears the flag, so once the service is back and the next try reaches the lobby, the same check fires again and the rooms page closes. I will clear the flag in the same branch that acts on it, so one failure causes one trip back to the menu. A test should let a connect fail, bring the service back, click PlayOnline again, and check that the client is in the lobby and the RoomsPage is still there.

For passwords, `CreateRoom` and the method below it write the raw password into the room's custom properties, and those properties are what the lobby lists. I cannot just leave the property off the listing, because `PopUpPassword` has to check the typed password in the lobby before it joins. So I will list a derived value instead: PBKDF2 over the password with SHA-256, using the room name as the salt. Any lobby client knows the room name, so it can compute the same value from what the user types and compare it with the listed one. An empty password still stores `string.Empty`, so unlocked rooms look the same as before. Three other places have to use the same helper: `PopUpPassword.CheckPassword`, the "room" command in `Commands` (hashed with `words[1]` as the room name), and the test that read the plain "p" back, which should now assert that the listed value is not "p".

`Enumer_SendFaceBookId` waits two seconds and then calls `SendFaceBookId`. That probably sends the RPC out again instead of applying the received id on this client. Calling `GetFaceBookId` keeps the id for its seat without sending anything. A test should deliver the id for seat 2 while the client is still in the menu, load the match, and check that `players[1].facebookID` holds it and that no `GetFaceBookId` RPC was sent.

In the seat-ordering loop, inserting another player at `j` pushes everyone after `j` along by one place. Only the case where the inserted player is the local one updates `SetPlayerNumberPropertier`. I will also update it when the local player's index, found with `FindIndex`, is now greater than `j`. If the local player is not in the list yet, `FindIndex` returns -1, so that case is skipped.